On the answer screen, every press of the play key makes a new media window for the answer's audio or video, and the old ones are never cleaned up. Even closing with E leaves them behind. Over a game these windows and their players pile up. Replaying should reuse one player per kind, and leaving the screen should release them.

Right now the key handler sets Sound = new MediaForm() whenever Answer.Audio.Use is set. When Answer.Video.Use is set, it sets MF = new MediaForm() and shows it. A second press throws away the earlier reference without disposing it, so a video window can stay open with nothing pointing to it. On E the handler stops Sound and calls Close(), but MF and Sound themselves are never disposed. I'll create each form only when its field is null and reuse it after that, just showing MF for video, setting Player.URL and calling play. The question screen is getting the same treatment for MF, Sound and T, so the two screens will behave alike.

On E, I'll dispose MF and Sound, each behind a null check, before Close(). Either field can still be null if nothing was played. One edge case needs a look: if a user closes the reused video window by hand, MF is probably disposed but not null, so the next show would fail. A test should check that repeated presses keep the same instances and that E disposes both.